The serial and printing UI tests start their own main window on a separate UI thread, while the other UI tests use the shared main-window fixture. Two live windows in one process fight over the static Main.main, Main.conn and Main.printerSettings. The serial tests only pass because they put those statics back before every body, and any other test can quietly leave them pointing at the wrong window. These tests should run against the same single main window as the rest of the "UI" collection. Failures should still surface with a clear "UI:" message.

Right now SerialTests gets its window from a class fixture, SerialFixture. The fixture spins up an STA thread, builds a new Main, keeps the Main.conn and Main.printerSettings it creates, shows the window and runs a message loop. Its Run method invokes the body on that window. Before the body runs, it writes main, conn and printerSettings back into the statics, with a comment saying other test classes may have made their own window since. Dispose closes the connection and exits the thread. So the process holds a second Main next to the one the shared fixture owns, and the statics get swapped back and forth.

That re-pointing is the real smell. Main is built around statics, so two instances can't coexist honestly. Whichever window was built last owns Main.conn. Restoring the statics inside Run covers the case while the body runs. It still leaves the other window holding references to a connection and settings that might be replaced under it, and timers or handlers on either window can fire against the wrong state. The fix is to stop building a second window at all.

I'll delete SerialFixture and take MainFixture in the constructor. I won't declare IClassFixture. SerialTests is already in the "UI" collection, so MainFixture needs to be a collection fixture there for injection to work. I still need to confirm that the collection definition registers it that way, or xUnit will refuse to build the class.

I'll keep a small private Run so the test bodies barely change. Run sends the body through fx.Ui, catches any exception inside that lambda, and rethrows it on the test thread as "UI: " plus the message, with the original as the inner exception. This keeps the error text the tests produce today and avoids depending on how Ui wraps exceptions. Every fx.main becomes fx.Form. The old static restoration goes away, since there is only one window and its statics are the ones in use.

Sharing the window means state carries between tests and between classes. Nothing disposes the serial connection at class end any more. That was SerialFixture.Dispose, and MainFixture's teardown now owns it, so I should check that it closes Main.conn. ChoosePortAndConnectToVirtualPrinter already calls Main.conn.close() before picking a port, which helps. I should still look at whether the later serial tests assume a connection opened by that test, because xUnit doesn't promise any order. Loaded tasks, the pause list and the slicer view also stay on the shared form. Other test classes in the collection may see leftovers from the serial tests, and the reverse. One save/reopen test is already being tightened to set up its own sliced file in Temp and its own model view instead of relying on whatever the window held. PauseChangeFilamentServiceNozzleAndResume swaps the thread culture to ru-RU, and now that thread is the shared UI thread. It restores the culture in a finally, so that should be fine, but it matters more now.

For tests, the existing serial facts are the check: connect to the virtual printer, print with progress, pause and resume, stop from the progress dialog, the service form, the EEPROM Z offset, SD printing and the update flow. They should all pass against the shared form and in any order mixed with the other UI classes. A thrown assertion inside a body should still show up as a "UI:" failure, not hang or vanish on the UI thread.